The operand stack's checks for roll, index and copy read the operand's kind, its integer flag and its numeric value, and duplicate operands through members whose names are unclear. Other parts of the evaluator refer to the same things by different names. That makes the stack logic hard to review and hard to keep in line with the arithmetic operators. I want the stack, the operator table and the parser to use one set of readable names for operand kinds, numeric values, the integer flag and cloning. Evaluation behaviour and error reporting must stay exactly as they are.

Today the stack operations in `OperandStack` pop an operand and compare `top.cgcn` against `ResizeAxis.csr` to confirm it is a number. They cast it to `NumberOperand` and require `cgcm` and a non-negative `cgcl` before using `(int)cgcl` as a count or index. Duplication and indexed copy insert `items[i].amor()` at the front. The roll-style operation pops two operands, checks both kinds and both integer flags, returns early when either value is zero, rejects a negative first value with a `DomainException`, and rotates `Math.Abs((int)a2.cgcl)` times.

Nothing here is broken. The trouble is that the names say nothing. Meanwhile `OperatorRegistry` already reads `left.Value` and `left.IsInteger` on the same `NumberOperand` type, and `ResizeAxis` has only placeholder members `Option0` to `Option3`. So one class has two vocabularies, and anyone reading the stack has to work out what `cgcl` or `amor` means. I want a single naming: `Kind` for the operand's type tag, `Number` for the numeric value, `IsInteger` for the flag, and `Clone()` for duplication. The enum becomes `Boolean`, `Number`, `Procedure`, `Operator`.

I could keep the registry's `Value` and only rename the stack side. But `Number` reads naturally next to `ResizeAxis.Number` and the `NumberOperand` class name, so I'll move the registry from `Value` to `Number` too, rather than ending up with two spellings again. The parser's lookup of operator names becomes `OperatorRegistry.OperatorNames` so that it says what the collection holds. Renaming the enum members in place keeps their order and underlying values. I still need to check that the member the stack compared against, `csr`, really is the one that number operands report, so that `ResizeAxis.Number` is the right replacement. A mismatch there would silently turn every stack check into a type error.

This must be a pure rename. Every comparison stays the same: the `>= 0` guards, the `count == 0` early return, the `items.Count >= index + 1` bound, the `items.Count < a1.Number` check, and the sign test on `a2.Number` that picks the rotation direction. The same goes for every exception type and resource string id. Each use site of the old members in `NumberOperand`, `Operand` subclasses and anywhere else that touched them needs updating in the same change, or the build breaks.

Tests should pin down the behaviour and not the names. A zero count is a no-op. A non-integer or non-number count raises `EvaluationException`. An index past the stack depth raises `StackEmptyException`. A negative count in the two-argument rotation raises `DomainException`. Positive and negative rotation amounts move items in opposite directions. Duplicate and indexed copy should produce independent clones, so that mutating the copy leaves the original untouched.